A text box in the Components library can respond to Enter, but nothing lets a form react when the user types the plus key, for example to open a goods list and see an item's stock per depot. Forms also want to refer to the money grid column under the vsh prefix, and that name is not available today.

The text box class already has a PerControl property and an OnKeyEnterPress event, which it raises from ProcessDialogKey when Enter is pressed. Nothing handles '+'. Plus is an ordinary character and reaches KeyPress, not dialog-key processing, so I will override OnKeyPress rather than add a branch to ProcessDialogKey. When the character is '+' and a handler is attached, I raise the new event and set Handled so the '+' is not typed into the box. When nothing is subscribed, the key passes through and is typed as usual. I still call base.OnKeyPress so existing KeyPress subscribers keep working.

For the column alias, I derive an empty vshDataGridViewPriceTextBoxColumn from MslDataGridViewPriceTextBoxColumn so both names act the same. Tests should check that '+' raises the event and is swallowed only when a handler exists, and that the alias behaves like the price column.